On two list pages, once an empty selection comes through the item-selected handler (for example when the selection is cleared), the list stops responding to taps. Every later tap is ignored. Taps should keep working after an empty selection.

Both selection handlers start by calling AcquireAwaitTapLock. When that succeeds, they run the tap work and, on the normal path, probably release the lock after the progress dialog and fetch finish. The early returns skip that release. In the first handler this happens when the cast to StatisticsData yields null. In the second it happens when e.SelectedItem is null. The first handler's own comment already says the lock stays held on that return. Clearing the selection probably raises the event again with a null item, so simply deselecting is enough to lock the list for good.

The fix is to call ReleaseTapLock before each early return. I'm choosing that over restructuring into try/finally because it keeps the normal path as it is. I still need to check that nothing else releases the lock on these paths, so it is never released twice. In the second handler the check is on the raw selection, so a non-Worker item still goes on with a null cast. I leave that as it is. A test should fire a null selection and then a real one, and assert that the second tap is handled.